The TabloDoldur method builds its table columns and reads the downloaded data in a needlessly verbose way, using throwaway variables and repeated assignments. Tidy it so it reads cleanly and matches the other table-filling code, with no change in behavior.

Right now TabloDoldur creates four DataColumn objects, dc1 through dc4, only to pass each straight to dt.Columns.Add. Nothing else uses those variables. The download is handled the same way: the string goes into s, is copied to veri, and then veri is reassigned with "\r\n" replaced by ";". The overload of Columns.Add that takes a name creates the same default column, so I can add "Name", "Price", "Min" and "Max" directly. I can also chain the Replace onto DownloadString inside the using block.

Column names and order stay the same, so code that reads the table by name or index is unaffected. The sibling TabloDoldur with Open/Ask/Bid columns gets the same tidy-up for consistency. A useful check is that dt has the same four columns in the same order, and that veri contains no "\r\n" after the download.